The wall template behind the mechanical control curve, and several other predefined concrete problem templates, set their simulation, filling and boundary options with values that do not match what the calculation side expects. The templates are therefore unusable: they either fail to build or produce a problem that will not run or report correctly. I want the control-curve wall to set up as a proper temperature simulation that also feeds the crack-risk (mechanical) evaluation. Its young concrete should fill in the usual way, its air-exposed side should behave as an ordinary boundary, and its average block temperature curve should come out of the heat calculation.

Today the WallForMCMechControlCurve constructor creates a TELVINOProblem2D with CDSimTypeEnum.Mechanical. Init gives the young-concrete block handling the same type and sets the block's filling to CDFillingYC.FillingType.Oneray. It marks the left air-facing edge as BoundTypeType.OneRay_NonInterchange. Finally it defines a result curve of RSResultValueTypeEnum.TemperatureScalar from RSSourceCompTypeEnum.PelsaniaResult, with RSMinMaxAveEnum.Average. The sibling templates show the same pattern. They use Isothermal, Fair or Heat for the block handlings, Layer or Underfilled for filling, and PelsaniaBound or AdiabaticToNeighbour for bounds. They are all being brought onto one set: Temp, HeightSpeed and NORMAL. My reading is that these older names probably do not line up with the options the solver and result layer actually handle. That still needs a check against the enum definitions before I commit to it, but it explains why every template fails in the same way.

This template is the mechanical control curve, so a plain Temp simulation is not enough. The others get Temp. For this one I plan CDSimTypeEnum.TempPLS, which I take to be the temperature simulation that also carries what the mechanical evaluation needs. The problem and the CDBlHYoungConcrete handling must get the same value. A mismatch between the problem's type and the block handling's type is exactly the kind of fault I want to avoid. I could leave the problem as it is and only fix the block handling, but that keeps two types in one problem, so I set both.

For filling I choose HeightSpeed, matching the other templates, rather than inventing a per-template variant. The young block is the only one with filling, and RecalcFilling runs afterwards, so the moving bound follows from it. The left edge, found at the midpoint of p1 and p3 within the 0.0005 tolerance, stays the only air-exposed side. Its bound type becomes NORMAL, with the same BoundHandling ba attached. The remaining edges keep the handling they already get, and the symmetry and the half-width w1 are untouched. The ycm null branch also keeps its behaviour: without a material, the handling keeps its default material.

The result definition has to agree with the simulation. A temperature curve should come from the heat calculation, so the value type becomes Temperature with source Heat, and the block curve uses RSMinMaxAveEnum.Ave. The diagram still plots the block's average; only the names change. I still need to review any UI or report code that switches on these enum values for this template, so that the curve is labelled and found correctly.

A test should build the wall with, for example, a 0.7 m width and a null material. It should check that the problem and the young-concrete handling both report TempPLS and that the block is young concrete with HeightSpeed filling. It should also check that the left bound is NORMAL and attached to ba, and that exactly one curve diagram is registered, of type Temperature from Heat with an Ave block definition. It should then confirm that Calc runs to completion. Similar construction checks for the sibling templates would catch any value left behind.